The MetaStock and Bodhi importers cannot be trusted and nothing checks them. Picking a Bodhi database does not reliably find its folder, its list or its prices. A MetaStock run can leave converted text files behind, and those may be imported again on a later run. I want both imports to work end to end on a fresh database in a temp folder:

- MetaStock data from EMASTER, XMASTER and MASTER files, including MASTER in a subfolder, is converted, imported and copied out.
- Bodhi prices and a split are read from the folder given in the registry, and the split can be applied.

Both need tests so they stay fixed.

The import test class covers the plain price and company imports on a temp database. It does not reach frmImportMS or frmImportBodhi. Both forms have real problems.

In the Bodhi form, each registry read is a placeholder logged as "Stub". CurrentUser.GetValue is called with BODHI_KEY & "\" & List1.Text, which asks for a value by that name on the root key, not the default value of a subkey. The list of databases is built by indexing GetSubKeyNames() with a string. The trade date goes through Format with "YYYY-MM-dd", a VB6 pattern that probably does not give a year in .NET. The data file holds an OLE date, so Date.FromOADate(...).Date is the direct reading. The registry reads become Registry.GetValue on the full HKEY_CURRENT_USER path with an empty value name, and the listing becomes OpenSubKey(...).GetSubKeyNames().

In the MetaStock form, the temporary files are moved from and erased in DATAPATH\msdata rather than FCVar.MSDATAPATH. The master and data file names change to the upper case that MetaStock writes. The cleanup calls cFile.EraseFile with "*.txt", but EraseFile only tests File.Exists on the literal name, so nothing is deleted. I am making EraseFile expand a name with a wildcard through MatchingFiles. That means a stale .txt left in MSDATAPATH must be cleared before the import reads the folder, not only after. The test pins that down: it leaves OLD.txt in place and expects ticker OLD not to exist afterwards.

These forms open message boxes and file dialogs modally, so a click would block the test. Rather than add test hooks to the forms, I am writing a small helper, DialogReplies. It runs a WinForms Timer, which still ticks inside a modal loop, and scans Application.OpenForms for the program's own message box and dialog forms by type name. It answers each one from a queue: a DialogResult for a message box, or a string typed into the dialog's editable combo box before pressing Open, Save or OK. An empty string accepts what the dialog shows, Nothing presses Cancel, and once the queue is empty message boxes get OK. Matching by type name is brittle, but it keeps the forms themselves unchanged.

The MetaStock test needs real binary input. Prices are Microsoft Binary Format singles. I convert from IEEE by moving the sign into the third byte and adding 2 to the exponent, with zero as all zeros. Each field gets a fifth pad byte, because the form reads VB6-sized arrays. The data:

- EMASTER has a 195-byte header and 204-byte entries with 7 fields.
- XMASTER has a 151-byte header and 151-byte entries, pointing at F300.MWD.
- A MASTER with 57/60-byte layout and 5 fields sits in a subfolder.

Dates are years since 1900, so 1080310 is 10 March 2008. Each data file starts with a skipped record. The test then checks:

- one close for EEE
- the three XXX days
- the MMM open from the 5-field file
- exactly three .txt files in the output folder
- an empty MSDATAPATH

For Bodhi, I write an "ABC D.BOT" file and an "ABC D.BOE" with a split, reason 5 and factor 0.5, dated 12 March. I register the folder under a unique Databases\BodhiOne\Test<guid>\Main key and delete that key in a Finally block. The test selects the entry by its text after the 19-character "Databases\BodhiOne\" prefix. It checks the imported close and that List2 shows "Split 2". After applying the split, the 11 March close is halved to 5.5 and its volume doubled to 2000, while the 12 March close stays 12. The class summary should now say jobs 7-16.